The checksum helper used when writing objects and handle maps exposes methods with opaque two-letter names such as qn, qt and qm. This makes the CRC code hard to read and review. The methods should carry names that say what they do, so the seeding, accumulation and result steps are clear at each call site.

In this object writer, a CompressedBlockWriter is used as a running CRC. The code seeds it with 0xC0C1 through qn, adds the modular-short size prefix through BlockSelector.AddModularShortToCrc, and adds the object bytes through qt(bytes, 0, size). It then writes the size, the bytes and the value from qm. The behaviour is correct, but the names hide what each step does. I plan to rename the methods in the class itself to Reset, AddRange and GetCrc, and to rename the others in the family (AddByte, AddBytes, AddInt32) the same way. Adding aliases next to the old names would leave two names for every method, so I prefer a plain rename.

Every caller has to move to the new names, including the handle-map and data-section writers. AddModularShortToCrc probably calls one of these methods inside, so it needs a look. The output must not change. A test should write a known object and a handle map, then check that the CRC bytes match values recorded before the rename.